The board and room code in this game scatters bare numbers through its logic. Model ids for crates and trap kits appear as 0 and 2000. Lifts inside the cases, the figurine scale, the three-second look-settle delay, and the room height and yaw passed when fitting the camera all appear as literals, often repeated in several places. That makes tuning risky: change one copy and the others drift out of step. I want every one of these values named once and used everywhere it applies, with no change at all to what players see.

Right now the cell-building code decides between a crate stand and a collectible-box stand by checking whether `ModelId is 0 or 2000`. The refresh code elsewhere makes the same decision with `ModelId == 0` and `ModelId == 2000`. Those ids belong to the map definition, not the visuals. `MapDefinition` is where they should be named, so both spots read the same meaning and can't split if the ids change. I'll use `MapDefinition.FillerModelId` and `MapDefinition.TrapBoxModelId`. I still need to check that those constants exist with the values 0 and 2000, or add them there.

The in-case pieces have a quieter duplication. The glass decoy is placed at height 0.5 when it is built, and `InCase` is passed 0.5 again when the case stands tall. The target capsule does the same with 0.45, and the target card uses 0.08. If the two copies drift apart, the piece jumps when the box height changes. Naming them `GlassInnerLift`, `TargetBodyLift` and `TargetCardLift` ties creation and rescale together. The figurine's 0.7 scale gets the same treatment as `GlassFigurineScale`, next to the existing `GlassFigurineLift`. The card lift matters beyond this file. The card spawn and the centre-card animation both compute `0.08f * _boxHeight`, so they must switch to the same `TargetCardLift` in the same change. Otherwise the card sits differently depending on which path last placed it.

The look-sync code sets `_lookSettleAt` to now plus 3 seconds in three places: when the client changes, when the board changes, and after sending a look. These are one policy, so they become `LookSettleSeconds`. The room rebuild calls `CameraRig.FitRoom(cam, _room.FrameWidth, 11, 180f)`. The 11 and 180 describe the collection room's geometry, not the camera. They belong on `CollectionRoom` as `Height` and `Yaw`, and I'll confirm those values match whatever the room actually builds.

I considered putting everything in one big constants class. I chose to keep each value next to its owner: model ids on `MapDefinition`, room shape on `CollectionRoom`, visual tuning as private constants on the partial board class. That keeps discovery local and avoids a grab-bag file. The same sweep covers the sibling files: the fixed-step clamp, the send-ahead slack, ghost timings, shake falloff, fragment physics, mood ids on `DraletroAnimatorDriver`, and the crystal glow saturation. Each one keeps its current literal value.

There are edge cases to watch. The shake formula is rewritten from `(bestDist - 1f) / 4f` into a full/zero form. So `ShakeFullCells` must be 1 and `ShakeZeroCells` must be 5, or the falloff quietly changes. The fragment pool checks compare against 0 and 2, so `BoxPool` and `TargetPool` must equal exactly what `PoolOf` returns. The mood ints must keep 0, 1 and 2 in the order the animator expects. Some small numbers stay as literals because they are one-off offsets, not shared tuning, such as the loot card's local position.

Because this is meant to change no behaviour, tests should pin values rather than features. Assert that `FillerModelId` is 0 and `TrapBoxModelId` is 2000. Assert that a built cell's target card and glass inner sit at the same local position before and after a box-height change. Assert that `LookSettleSeconds` still gives a three-second settle window. A quick visual check of the room camera framing would confirm the height and yaw carried over.